Multicast discovery does not find units when the service runs on Linux. Its sockets bind to the adapter's own address, and on Linux that means they never receive the group datagrams. Discovery should work on Linux the same way it already does on Windows.

Today each discovery socket sets ReuseAddress before binding, binds to localIP on MulticastDiscoveryPort, and then calls JoinMulticastGroup with the group address on that same local interface. On Windows this delivers each adapter's group traffic to its socket. On Linux, a socket bound to a specific unicast address only gets datagrams whose destination is that address. Datagrams sent to the multicast group are filtered out even after the join, so no replies arrive.

The fix is to bind to the multicast group address when not on Windows, chosen with RuntimeInformation.IsOSPlatform. Windows keeps binding to localIP. I am not binding to IPAddress.Any: with several adapters, every socket would then probably receive every adapter's traffic and lose the per-adapter separation the join provides. Binding to the group on Windows generally fails, which is why the check is needed. The join keeps using localIP on both platforms, so adapter selection still comes from the join. A test should pin down that simulated units are found and announced through the hub. That would likely run on a Linux build agent.